When extracting or installing the FileSecure package fails, for example because the package is damaged, the installer still signals that installation has completed. Whatever waits on that signal then carries on as if the install worked. A failed install should not be reported as complete. Its error should end the run. The InGenious installer has the same problem.

In FileSecure's Installation, the work after the download check runs in a try block: extracting the files, setting things up, and a short sleep at the end. The finally block calls installationCompletedEvent.Set() unconditionally. So if extraction throws, say an InvalidDataException from a damaged zip, the waiter is still released. It then proceeds as though the install succeeded, even though the exception is on its way out. Removing the finally entirely would be one option. I prefer to keep the try/finally shape and track success with a local isInstalled flag. The flag is set as the last statement of the try, and the event is set only when it is true. This keeps the structure the InGenious installer already uses, which gets the same fix. The download-failure path throws before the try, so it never set the event and still doesn't.

The tests should pin this down. For both a missing package and a damaged one, each installer should throw the matching exception: WebException for the missing package and InvalidDataException for the damaged one. The shared event should stay unsignalled. No common folder or services should be left behind, and no downloaded zip should remain in the work folder. Merging the two failure tests into one lets both installers share one event, which makes it easy to check that it was never set.